In the god abilities sandbox panel, a passive ability row sometimes fails to show its data and can throw a null reference when the row is filled. This happens when the passive skill component inside the row is inactive. Every owned passive should populate reliably.

In the loop that fills the passive rows, the code resolves the `Config_GodAbility` for each base ability and level. It then fetches `UIPart_PassiveSkill` with `GetComponentInChildren`, calls `SetActive(true)` on the row, and calls `ui.Setup(ability)`. The default `GetComponentInChildren` skips inactive objects. When the row in `m_passiveAbilities[i]` is still disabled at lookup time, `ui` comes back null, and `Setup` throws. The row is only activated after the lookup, so an earlier hidden state breaks it.

I could move `SetActive(true)` above the lookup. But a nested child that is inactive on its own would still be missed. Passing `includeInactive` true covers both cases and keeps the order as it is. A test should start with the row and its child deactivated, run the refresh, and check that `Setup` gets the matching config without any exception.